The vault explorer's search code and its vault helpers call operations on the vault interface that our COM declaration in Rt_EDMS does not yet expose. These are: a raw search of the vault's index with caller-supplied options and a context that comes back with the result, fetching all life-cycle states, fetching content types by a list of GUIDs, and looking up a single content type by GUID. Until the vault interface declares them, the asynchronous search, life-cycle and content-type features cannot be built against Rt_EDMS. Please expose them there.

The vault interface currently ends with GetWhereUsedByRevisionGUID. Every asynchronous call on it has the same shape: inputs, a TEDMS_VaultFlags, an IEDM_AsyncCallback and an IEDM_AsyncContext, and it returns a typed result interface. The explorer side is moving off the old DXP interop onto these declarations. The items search already calls RawSearchVaultAsync through a new extension, and that extension needs RawSearchVault, which returns a result with CancelCallback. GetAllLifeCycleStatesAsync needs GetAllLifeCycleStates, and the DXP vault helper forwards GetContentTypesByGUID. None of these methods exist on the interface yet.

I am appending the four methods after the existing members instead of inserting them elsewhere. The interface is IUnknown-based, so vtable order is fixed by declaration order, and reordering would shift the slots of existing calls. Appending only works if this order matches the native vtable, so I still need to check the native definition. The marshalling follows the existing members: BStr for strings, Interface for objects and the return values, and callback and context passed as interfaces. The GUID list for GetContentTypesByGUID is a single BStr, probably delimited, and I need to check what separator the native side expects. ContentTypeByGUID is synchronous and has no flags or callback.

Other code has to change along with this. The result and type interfaces, IEDM_AsyncRawSearchResult, IULB_ContentTypesResult and IULB_ContentType, must exist, and the raw search options need the setters the search code uses. A test should run a raw search with a context parameter set and confirm the parameter comes back on the result. It should also cancel mid-flight and confirm the task is cancelled without a late result arriving.